In the layer filter dialog, pressing Return to confirm an inline name edit saves the edit twice. On the blank row this adds two new filter rows instead of one. Return should commit the edit exactly once, matching what clicking away does.

In the txtName key handler, Return saves the edited text into the row's vdLayersFilterClass tag, calls FillFilterResult, and then sets txtName.Visible to false. Hiding the editor fires LostFocus. The LostFocus handler runs the same save a second time. On an ordinary row the second save only repeats the work, but on the blank "new" row it creates another filter. The existing comment already describes this. The field mRaiseSelectedEvent probably serves as the guard the focus/selection handlers check before acting, but that still needs a look to confirm that LostFocus actually consults it.

My plan is to clear mRaiseSelectedEvent right before hiding the editor and set it back to true right after. That holds off only the save caused by hiding, and a real focus loss still saves. I prefer this to removing the save from the Return branch, because Return needs to commit on its own. The Escape branch hides without saving, so I leave it as it is. A test should press Return on the blank row and assert that exactly one row is added. It should also check that clicking away still saves.